When every queued bulk install is cancelled, the items that were drained from the install and download queues are still in the batch. They keep coming back in later progress reports, as if the cancel had not happened. A cancelled item should leave the batch the same way it does after a single cancel, so that progress reports show only the items still being installed.

CancelAllBulkInstallation drains instQ first, then downQ. For each fetched item it removes the status from InstallStatusDB, but it never touches bulkWork. The progress reports that go out for RequestInstallItem are probably built from bulkWork, so drained items keep showing up there. A single cancel already takes the item out of the batch. The simplest fix is to make the bulk path do the same: inside both drain loops, remove the item from bulkWork by Guid, next to the status-store removal. Rebuilding the report from the status store instead would touch more code than this needs. The running download is cancelled, but the other stages still finish their current items, so the item that completes stays in the batch.

In the existing cancel-all test, after the End message, I'll read every remaining InProgress report with a short timeout. The last report must list only the first item. The existing .done file assertions stay as they are.